When a report project with the Internetmarke online-stamp object is loaded a second time, the engine sets the Internetmarke options (partner ID, key phase, signature key, EULA key and text) again. The object then fails. Setting an option repeatedly should simply update its value.

The option handler switches on e.Option for the five Internetmarke keys. For each one it calls ObjectProperties.Add with the key and e.Text, then copies the value into User.Instance. ObjectProperties is probably a dictionary. If so, Add throws when the key already exists. The first round of SetOptionString works, but any later round for the same key throws before the User.Instance assignment runs. A reloaded project or a repeated SetOptionString call therefore breaks the object.

Using the indexer instead of Add makes each call an insert-or-overwrite. The latest value wins, which matches what the User.Instance assignment next to it already does. Checking ContainsKey before adding would also stop the exception, but it would keep the stale first value and leave the dictionary out of step with User.Instance. The stored key names stay as they are, including "Signaturschluessel" for the SignatureKey option. A test should set all five options twice through the designer-object interface, with different values in the second round. It should then assert that no exception occurs and that both ObjectProperties and User.Instance hold the second values.